Ledger rows for 1099 vendors entered as "1099 auto" (without the literal "(auto)" marker) are not being flagged as auto in the expense ledger. Any vendor containing "1099 auto" should count as auto, while Payroll vendors still need "(auto)". This keeps auto-generated entries correctly marked.

Right now `MapToLedgerRow` computes `isPayrollAuto` by requiring that the vendor contain "(auto)" and then, on top of that, either start with "Payroll" or contain "1099 auto". All three checks ignore case. So a vendor like "Contractor 1099 auto" is never flagged, because it lacks the parenthesised marker. The "(auto)" requirement is meant to apply only to the Payroll prefix branch. The "1099 auto" text is its own signal. The fix is to regroup the boolean so "(auto)" is joined only with the "Payroll" prefix, and "1099 auto" stands alone as the other branch. I also need to update the comment above it, which currently describes the wrong grouping.

Tests should check four cases. "Payroll taxes (auto)" should still be flagged. A "1099 auto" vendor without "(auto)" should now be flagged. A vendor that starts with "Payroll" but lacks "(auto)" should stay unflagged. A vendor containing "(auto)" that neither starts with "Payroll" nor contains "1099 auto" should stay unflagged. Tests should also cover a null vendor, which maps to an empty string and should stay unflagged.